The soft-deleted ancestor check and the selection highlight refresh throttle borrow limits from unrelated selection settings. Tuning the bulk-selection threshold or the miss grace period silently changes how deep the check walks and how often highlights refresh. These two limits should stay fixed instead.

Right now the upward walk in the soft-delete check stops once depth reaches BulkSelectionVisualThreshold, and the highlight refresh skips an entry refreshed less than MissGraceSeconds ago. Neither constant is about these jobs. One is a threshold for bulk selection visuals and the other is a grace period for misses, and they only happen to be reused here. Whatever their values are today, retuning either for its own purpose would quietly move the ancestor depth cap or the refresh throttle. I want each limit to stand on its own: a depth cap of 64 levels and a refresh interval of 0.08 seconds, written in place, with the comments naming those values instead of the borrowed constants.

I prefer literals at the two call sites over new named constants, since each value is used only once and the comments explain it. The edge cases stay as they are. The loop still ends at a null parent, and a soft-deleted ancestor deeper than the cap is still only caught by the component lookups after the loop. The other uses of BulkSelectionVisualThreshold and MissGraceSeconds are left alone. Tests should cover two things. First, a hierarchy with a soft-deleted ancestor within 64 levels is detected by the walk. Second, a second highlight refresh for the same id within 0.08 seconds is skipped, regardless of what MissGraceSeconds is set to.